Replacing a level row for a run fails whenever the level database already sits in the run's data folder, for example when a second level is set or the game has already opened it. It should work every time, with the file prepared exactly as the game prepares it.

Today `Level` copies WordBlocks.sqlite from `Application.streamingAssetsPath` into `Data` with a plain `File.Copy`, which throws when the destination already exists. So a second `Level` call fails, as does any call after the game has put its own copy there. It also duplicates the game's copy logic, and that logic may differ by platform. I'd rather construct `SqliteDatabase ("WordBlocks.sqlite")` and let it place the file. Adding overwrite to `File.Copy` is another option, but it could wipe edits made earlier in the same run.

I still need to confirm that `SqliteDatabase` copies into the same folder that `Data` points to, and that it skips the copy when the file already exists. If both hold, the connection can open `Path.Combine (Data, "WordBlocks.sqlite")` directly. A test should call `Level` twice with different ids and check that both rows are updated.